The marketplace exporters currently read shop-level configuration, such as the target shop for the "active for this shop" check, through the cryptically named `nx` field. Every one of these reads should go through the clearly named shop settings object instead, so that it is obvious where the configuration comes from. Filtering behaviour must stay exactly the same.

In this MeinPaket file, each variant is checked with `nx.ShopInsteadOfTrigger`. The check rejects the variant with `ArticleNotActiveForThisShop` only when all three conditions hold: its `Shops` list is not null, the configured shop is greater than zero, and no entry's `WawiId` matches that shop. The field is being renamed across the project to `shopSettings`, which the other MeinPaket, Rakuten, Shopgate and base marketplace code use for the same settings. This file has to follow, or it no longer compiles. I am only renaming. I am not adding a cached local, because the lambda already reads the field directly in the same way as the sibling files.

The null guard and the `> 0` condition stay exactly as they are. One sibling MeinPaket loop has no null check on `vako.Shops`, even though its comment says a null list skips the check. That probably needs a look separately. Tests should pin three cases: a null shop list passes, a setting of zero passes, and a non-null list without the configured id produces the error.